Expired survey package events get marked with a bare -1 in COMPLETED_SURVEYEVENT in several timing classes. Nobody reading the code can tell what -1 means. The "taken too late" status should read by name everywhere it is written or counted, and the stored value should stay the same.

In this file, two loops mark a survey package event as deactivated by setting COMPLETED_SURVEYEVENT to -1. They then call SURVEY_PACKAGE_EVENT.UpdateItem and fire the LDOT_DEACTIVATE_EAID event action. The other timing classes use the same literal when a deactivate action has come in or an end or start date has passed. One place also counts events with the value -1 and compares the count against 6. The meaning "taken too late" lives only in people's heads, so one mistyped literal would quietly break that count.

I'm swapping every -1 for a cast of CompletedSurveyEventType.TakenTooLate. The column is an int and is compared as an int, so the cast keeps the type as it is. Changing the property to the enum type would touch storage and sync, which is more than this needs. The enum member has to be -1 exactly, so rows already saved still match. I still need to check whether that enum already exists or has to be added. A test should confirm that (int)TakenTooLate equals -1 and that the too-late count still picks up rows saved with -1.